There are ten colour preset commands, Set Color #0 to #9, but the default canvas settings provide only six preset colours. On a fresh install, the last four commands have no default colour behind them. Every preset command should get a sensible, distinct colour by default.

Right now the constructor defaults in CanvasSettingsBase set ColorPresets to six colours: red, yellow, green, blue, black and white. The preset commands run from #0 to #9, so indices 6 through 9 point past the end of the array. Whatever those commands do then, they don't apply a real colour. The simplest fix is to extend the default array to ten entries. I'll keep the existing six in their current order so #0–#5 don't move for anyone, and add orange, purple, gray and brown, which are easy to tell apart. A short comment will tie the array length to the command count.

Saved user settings that hold only six presets are probably still loaded as they are. I need to check how the serializer and the commands handle a shorter list, and whether any preferences UI assumes six slots. A test should check that a default settings instance has ten presets, with the first six unchanged.